In the address plan settings form, checking or unchecking owner groups in the owner group tree does not reach the plan's Settings.OwnerGroups. The chosen groups are lost, so a report built from that plan does not list the persons of the ticked groups. The ticked groups should land in the plan as soon as they are ticked.

The filter tree control exposes ActiveNodeNames, and the form binds it to bsAddressPlan with the member path "Settings.OwnerGroups". When a node is checked, the control raises TreeViewAfterCheck and calls OnTreeViewAfterSelect. It raises nothing that a Binding recognises as "ActiveNodeNames changed". Data binding looks for an event named after the property plus "Changed". With no such event, the bound value is not pushed back to the source when a node is ticked. I add an ActiveNodeNamesChanged event and raise it from m_tree.AfterCheck, next to TreeViewAfterCheck. I keep TreeViewAfterCheck as it is, because other callers probably use it.

The form side has to change too. The binding uses DataSourceUpdateMode.OnPropertyChanged, so the value is written as soon as a node is ticked, not on validation. I also move InitializeDataBindings to run after Plan is known, and have it add Plan to bsAddressPlan before the bindings, because Mono resolves the nested path against the item held at bind time. A test should tick a second group in the settings and check that the report then includes that group's person, Cleo.